The animated background's layers always begin drifting from offset zero, so every run looks the same at the start. Their starting offsets should be random, anywhere within each layer's actual drift range, so the background doesn't open in an identical position each time.

Right now InitSpeeds runs from the constructor, before LoadContent. Its own comment admits the consequence: m_max_offset is still zero at that point, so the randomised starting offsets all collapse to 0. LoadContent is where m_max_offset gets computed per layer, and it throws NotSupportedException if any Y bound comes out negative. So the real drift range only exists after that loop finishes.

The fix is to move the InitSpeeds call to the end of LoadContent, after the validation loop. I could try computing the bounds inside the constructor instead, but they probably depend on loaded texture sizes, so deferring is simpler. One thing to check is Update: it calls UpdatePositions, which relies on the speeds. Update probably only runs after LoadContent, but I need to confirm that. I should also think about LoadContent running more than once, for example after an unload. InitSpeeds runs only once per process, so a second load would keep the first starting offsets, which seems acceptable. The doc comment on InitSpeeds has to be updated to match. A test should load content and check that the starting offsets lie within the range set by m_max_offset, and that not every layer is pinned at zero.